Several scan operations can hang forever. A database connection that keeps failing is retried without end. So is an achievements page that never contains the expected data, for example a game with no achievements. A gamer picture that fails to upload is still reported as done, so the player is never rescanned for it. Scans and jobs should give up after a bounded number of attempts and report the problem. A failed picture should stay pending.

Right now several loops have no exit. The connection loop swallows every exception and tries again. The achievement fetchers keep reloading the page until the `broker.publish(routes.activity.details.load, …)` pattern matches, and for a game without achievements it never matches. The picture helper calls `ftpUpload` and then returns true whatever happened, so the player's picture-to-scan flag gets cleared even when the upload failed. I'm capping the retries at five. The connection now rethrows on the last failure and sleeps a second between tries. The scan paths log "No achievement" and return an empty or null result instead of spinning. The helper returns `ftpUpload`'s own result. `ftpCreateDirectory` also needs a null check on `ex.Response`, and it should close the response it gets.

The tests in this file have to prove that nothing hangs. Blocking calls are wrapped in `Task.Run(...).Wait(60000)`, so a regression shows up as a failed assertion rather than a stuck test run. After the first scan test, `getGamesList` should now end in an `AggregateException` instead of never returning. That relies on whatever that test's setup does to the connection, which still needs a look.

For the picture case, I delete `www/player_img` under the stand directory so the upload fails. Then I scan "Steady Two" and check two things: "-Gamer Picture ERROR" is logged, and the player row still ends in `;1`. For `AddGame`, applying game "1444444444" must finish in time and leave "No achievement" as the last console line. Separately, I'm tightening the extraction regex to a non-greedy JSON object, so a trailing `);details.show();` can't leak into the capture. Its test checks that two achievements are still parsed.